After saving a new server path, the confirmation message claims the program will now finish. That is misleading, because only this form closes. The message should just say the configuration file is updated and the user should run the program again to apply the changes.

When the user accepts the new path, the handler stores TextBoxRutaServidor.Text in PRutaBD and calls SalvarSetupXml. If that succeeds, it shows an information box and calls Me.Close(). The text tells the user "A continuación el programa finalizará", but the handler only closes FormRutaServidor. Whether the application actually ends depends on what the caller does afterwards, and I still need to check that. The wording promises behaviour this handler doesn't guarantee.

I'm only rewording the message, not adding an Application.Exit. Forcing an exit here would change the flow for every caller and could cut off cleanup elsewhere. The message keeps the instruction to run the program again, and the title, buttons and icon stay the same. If SalvarSetupXml fails, the handler still exits early with no message. Tests probably don't check this MessageBox text, but I'll search for any that assert on the old string.